Copying the licence key from the licence tab depends on Windows Forms, which needs an STA thread and does not fit a GTK console that also runs on Linux and in headless test sessions. Copy should place the key on the desktop's normal clipboard from the GTK side, and the console should build and run without the Windows Forms clipboard. The licence "from", "renew" and "to" date calendars should also show only their heading and day names, without the details option, the same as the other date calendars in the console.

Right now the copy handler calls System.Windows.Forms.Clipboard.SetText with LicenseKeyEntry.Text inside a try/catch that swallows every exception. Its comment says the call needs an STA thread and can throw when the clipboard is busy. In a GTK application that is the wrong toolkit. On Linux it probably either fails silently, so nothing gets copied, or pulls in a Windows Forms dependency the console should not need. The user-management copy actions for login and password have the same problem. I want one GTK approach used everywhere: get the clipboard for the "CLIPBOARD" atom and set its Text. I pick CLIPBOARD and not PRIMARY on purpose, because Ctrl+V pastes from CLIPBOARD. PRIMARY only holds the current selection. I keep the surrounding try/catch so any failure is still ignored and nothing is copied, and I update the comment to match.

The three licence calendars, LicenseFromDate, LicenseRenewDate and LicenseToDate, currently set DisplayOptions to ShowHeading, ShowDayNames and ShowDetails. I drop ShowDetails and keep the heading and day names. The report calendars and the two calendar windows also set ShowDetails, so they need the same edit or the console will still depend on it. My guess is that ShowDetails is not supported by the GTK# binding we target, but I should confirm that. The other settings on these calendars, Sensitive = false, CanFocus and their table attachments, stay as they are.

Once the Windows Forms clipboard calls are gone, the console project may no longer need its System.Windows.Forms reference. I need to check that nothing else still uses it before I remove it. A test under Xvfb should click the licence copy action with a known key in LicenseKeyEntry. It should then read the "CLIPBOARD" clipboard back and check that the text matches. It should also check that building the licence page gives calendars whose DisplayOptions contain only ShowHeading and ShowDayNames.